When I change the transport mode in the link editor, the flow time is still calculated with the old mode, and toggling also works from the old one. The mode I select should be the one used for the flow-time calculation and for toggling. A Qmax link should still never end up running with full-pipe flow.

Right now the transport-mode setter writes `transportmodusMin`, `row.transportmodus` and `myLink.Modus`. It never touches `transportmodus`, and that field is the mode `BerechneFliesszeit` and `Toggle` actually read. The comment there even says the calculation mode "stays as it was". So the selector and the calculation drift apart. The fix is to assign `transportmodus = value` in the setter, so the selector drives the mode that is really used.

`CheckTransportmodus` has the same mismatch. It tests `transportmodusMin` for Vollfuellung on a Qmax link, but the mode that matters for the calculation is `transportmodus`. I'll test that field instead. The body already forces both fields to Translation, so the fields end up consistent after the check.

In the slope-loading code, the refresh currently goes through the `Sohlgefaelle` setter. According to its comment, it only recalculates because the field is read-only. I'd rather not depend on that side condition. I'll call `BerechneFliesszeit()` and `SetKosimProjectModified()` directly. That way the rounded value is not written back over the stored `row.Sohlgefaelle`.

A test should pin down several things. Setting the mode through the selector should change the flow time that `BerechneFliesszeit` produces. Toggling afterwards should start from the selected mode. A Qmax link set to Vollfuellung should end up in Translation in both fields and in the row. Loading a slope like 0.0123456 should keep the full value in the row.